The coin shop screen has only a Back button. Players who open the shop should also be able to go straight into a run from it, and to leave that run back to the main menu. Arriving back at the menu must leave the player at the starting position.

Today the test scene builds the shop screen through Screen<ShopScreenGUIItemManager>("ShopPageScreen", "Back"). It gives it only a Back button plus the five price buttons. The existing test covers only this: an unpaid pack leaves IsAdsRemoved at 0, and Back returns to MainMenuScreen. There is no Play or MenuBack on the shop, so the flow from shop into gameplay and back is never exercised. I plan to add "Play" and "MenuBack" to that Screen call rather than make a separate screen. That keeps the shop a single page, the way the other screens declare their buttons.

The test should then reopen the shop and tap Play. It checks that GamePlayScreen and the GameplaySubScreen from GameplaySubscreenManager(Clone) are both present. Next it taps megaheadstart so the run has actually moved, then taps MenuBack. It asserts we are on MainMenuScreen again and that Player.transform.position.z is 0. That last check catches a run that leaks its position into the menu. I'm renaming the test so it describes the wider behaviour.